The door tween helper in ObjectiveBehavior takes a completion callback that no caller uses: both the open request and the toggle pass null. The dead parameter and its System.Action dependency add noise and suggest a hook that nothing relies on. The helper should take only the target angle, and door behaviour should not change.

At present PlayDoorTween(float targetY, Action onComplete) kills any active currentTween, plays the "Door Creak" sfx, and starts a DOLocalRotate to the absolute local Y angle with the configured ease. It then attaches an OnComplete lambda that invokes onComplete if it is non-null. The open path and the toggle path both pass null, so the lambda always does nothing. The parameter is the only reason the file imports System. I could keep it for future use, but nothing needs it yet and a caller that wants one later can be added then. So I drop the parameter and the OnComplete chain, update both call sites, and remove the using System line.

Behaviour stays the same. isOpen is still set at the request, so a mid-swing toggle still kills the running tween and reverses it. The sfx and the ease are unchanged. I should still check the project for any other caller of PlayDoorTween. It is private, so the check probably stays within this class. A test should pin down that opening reaches openAngle, that toggling returns the door to 0, and that toggling mid-swing reverses the door.